In the default build, with ALBMODEL_ALL_DOCS undefined, the version-to-type methods for several document kinds, among them ReturnCreditingCashDecision, are compiled out entirely because their model classes are not yet part of the project. As a result, these kinds simply do not exist in the default build. Code that wants to treat every kind uniformly has to carry the same conditional. Each of these methods should always exist. When a model class is not compiled, looking up any version of that kind should find nothing, instead of failing to build or needing the ALBMODEL_ALL_DOCS symbol.

Right now GetDocTypeCacheReturnCreditingCashDecision sits inside an `#if ALBMODEL_ALL_DOCS` block. The comment on it says the document class is not built yet and points to AlbModel.csproj. Inside, it fills a ConcurrentDictionary with every version from 5.13.4 to 5.26.0, all mapped to ReturnCreditingCashDecisionType_239. Without the symbol, the method does not exist at all. The kind is only present in the all-docs configuration, and anything that refers to the method by name would probably need the same guard.

Keeping the guard and adding a matching `#if` wherever the method is used would spread the condition further, which is the opposite of what I want. Defining ALBMODEL_ALL_DOCS by default is not an option either, because the model classes do not compile yet. So I drop the guard around the method and remove only the TryAdd calls that name a type that is not built. The method stays, with its signature, and returns an empty dictionary. When the class starts compiling again, the entries can go back in one place.

I apply the same treatment to the other guarded builders: ECommerceDeclaration, STZ_NotifViolation, RefusalTransferTempImport, RALMEDEXOutCustomsMark and RecyclingDetails. I have to be careful where a builder mixes compiled and uncompiled types. In the CPCPresentedDocDetails map, only the 5.21.0 entry points at the v1_5_8 type that is not built, so that single entry goes and the v1_4_x, v1_5_2, v1_5_6 and v1_8_1 mappings stay. In the RALMEDEXOutCustomsMark map, only the 5.20.0 to 5.26.0 entries pointing into DTSoutCustomsMark go. The earlier classes remain. Each file still has more guarded builders below these that I am not touching here.

The main edge case is that callers now receive an empty dictionary instead of having no method to call. Whatever consumes these caches has to treat a missing version key as "no class for this version" and not assume that a known kind always has entries. That still needs a look in the lookup code. A test should check that, in the default build, GetDocTypeCacheReturnCreditingCashDecision returns a non-null, empty dictionary, so that looking up 5.13.4 or 5.26.0 finds nothing. It should also check that in a partially trimmed map like CPCPresentedDocDetails, 5.21.0 is missing while 5.20.0 and 5.22.0 still resolve to their types.